The piping test helper has a switch meant to run the piping configurator "with BelviLix", but it does not actually have the BelviLix add-in running. It only flips a flag. No test checks what really happens to an inserted product when the add-in is present. I want the helper to bring the piping service up the way it starts in Revit, with BelviLix genuinely running when asked. I also want a test showing that inserting a pump then puts the product into the BelviLix dataset with the right variant and product data, and places no family in the model.

Today `StartPiping` sets `McRevApiClient.ApiAccessGranted` directly from `withBelviLix`. It creates the customer data in one chained expression that only keeps `WebApplicationUrl`, builds a `PipingRevitService` on a fresh `UIControlledApplication`, and then runs `InitCommand`. The service never sees the application-initialized or document-opened events it would get inside Revit. So anything it wires up in response to those events, probably including the BelviLix connection, is never exercised. The `true` path is a pretence: the flag claims the add-in is there, but nothing on the BelviLix side is running to receive data.

I'll drive the real path instead. `ApiAccessGranted` stays false. The customer object goes into a local so I can set both `WebApplicationUrl` and `UseBelviLixDataSetDialog` on it. When `withBelviLix` is true, I start the add-in through `McRevClientTests.StartBelviLix()`, which is better than writing a second start-up routine here. I keep the `UIControlledApplication` in a variable so that, after assigning `PipingService`, I can call `RaiseApplicationInitialized()` and then `RaiseDocumentOpened(uiDoc.Document)` in that order. That matches how Revit would bring the service up. Only the BelviLix start is conditional, which keeps one code path rather than two divergent set-ups.

The events and `UseBelviLixDataSetDialog = true` now apply to every caller, including the existing tests that pass no BelviLix. I still need to run those and confirm they behave the same when the add-in is absent, for example that the service falls back to placing families. Raising `DocumentOpened` for the UI document may also attach handlers that existing tests didn't expect. The service keeps living in the static `PipingApplication.PipingService` between tests, so ordering between test cases deserves a look too. I also need to check that `StartBelviLix` can be called repeatedly across tests without leaking state.

The new test builds the usual project with systems and queues a pick of the pipe. It starts piping with BelviLix and runs `CommandInsertPumpProduct` configured from `samples/piping/pump.xml`. It should pin down three things. First, no `FamilyInstance` appears in the project. Second, the dataset fetched via the service's `McRevApi.GetDataset` succeeds. Third, the dataset's last `Product` has `DeviceType` "Pump", its `Installation` has `VariantId` "P-25-60", and its base64 `Qpd` decodes to a product whose code for that variant is "CIRC 25-60". That checks that the product, the chosen variant and the product payload all reach BelviLix intact.